After an interstitial or rewarded video has been shown once, no further ad of that kind shows, because nothing fetches a replacement. Returning to the scene that holds the ad manager also leaves a second ad manager alive. Players should see ads on every later opportunity, with exactly one ad manager.

Right now Awake initializes MobileAds, calls onclickshowAD to load the ads, and then keeps the object across scenes. Nothing stops a second copy: when the scene that holds the AdManager loads again, its copy wakes up as well and stays alive. That gives duplicate managers and duplicate requests. Also, ADD.Show() and rewadadd.Show() use up the loaded ad, and nothing requests a new one. So the IsLoaded checks fail from then on, and only the first interstitial and the first rewarded video ever appear.

I'll keep a static instance. Any later AdManager destroys its own gameObject and returns before it initializes anything, so the first manager and its loaded ads survive. Right after each Show I'll call RequestregularAD or requestrewardADD so the next ad is already loading. A test should play levels twice. It should assert that two interstitials and two rewarded videos are shown, and that only one object named AdManager exists.